The datetime literals the data layer builds for SQL Server (the CONVERT(DATETIME, '...', 120) fragments) come out wrong when the process runs under a culture whose time separator isn't ':'. The server then rejects the value or stores a bad one. Date literals should always follow the style 120 pattern, yyyy-MM-dd HH:mm:ss, whatever the current culture. Separately, version logging reports the wrong method name.

DateTimeString_Local and DateTimeString_UTC call DateTime.ToString("yyyy-MM-dd HH:mm:ss") with no format provider. In a .NET custom format the ':' is not a literal. It is the time-separator placeholder, so the current culture's TimeSeparator gets used. Under a culture that sets it to '.', the hours come out as 14.05.09, which style 120 cannot parse. The existing comment already warns about this but leaves it unfixed. The simplest fix is to pass CultureInfo.InvariantCulture on these calls. Escaping the colons in the format string would also work, but it is easier to misread. Switching to parameterized commands would touch far more code than this. The same unqualified pattern is also in the BaseInfo class, for VersionDate and LastUpdateDate, so I will fix those too. There, GetVersion and SetVersion both call StartMethod("GetInfo"), which I will correct to their own names. I also need to check the rest of the project for other culture-dependent ToString calls.

The test should set CurrentCulture to a clone of the invariant culture with TimeSeparator set to ".". It should restore the original culture in a finally block. It then writes through SetVersionWithDate, DateTimeString_Local and DateTimeString_UTC, and asserts that the stored values read back as the expected style 120 strings. The UTC case should be compared against ToUniversalTime formatted invariantly. A DBType containing a quote, such as O'Brien, also covers the escaping path.